The code that synthesises the truck's UI sounds has comments and a variable name that describe the wrong thing. The prev/next clips are labelled as radio station switching, the numbered beeps as "poker numbers", and the whine's waveform sits in a variable called `tri` even though it is a sawtooth. Anyone tuning or adding sounds is misled about what each clip is for and what it sounds like. The wording should match what the sounds actually do. Every clip must sound exactly as it does now.

In the clip factory, case 1 builds the "prev" clip, a snap followed by beeps at 1320 Hz then 990 Hz, with its "next" partner in the opposite order. The comment on that case says these are for prev/next radio station. The truck's prev/next cycling is probably for radar targets, so I'll relabel the case to match. I'd still like to check the callers before committing to that wording. The default case makes one beep per step, up to four, and caches the four-beep clip as `pl4`. The "pl" prefix fits "player numbers", not "poker numbers", which looks like a garbled label. I'll fix that comment and leave the beep count, the spacing and the cache key alone.

In the whine section, the value is computed as 2 times a phase taken mod 1, minus 1. That is a rising ramp from -1 to 1 that drops back each cycle, so it is a sawtooth, not a triangle. The comment right above it already calls it "saw", and only the local `tri` disagrees. Renaming it to `saw` makes the name, the comment and the maths agree. I won't change the formula into a real triangle, because that would change the timbre, and the aim here is to relabel what exists, not redesign the sound. The 0.18 saw gain, the 0.06 noise gain and the sine envelope stay as they are.

This fits a wider pass of the same kind through the project, where short cryptic names become descriptive ones (`B` to `Bone`, `_w` to `_weight`, `rr` to `restEuler`) and behaviour is left untouched. Nothing in this file reads `tri` outside its block, so no other code depends on the rename. A test should pin down that every clip, including prev/next, the player-number clips for several values of i, and the whine, produces identical sample buffers before and after.